In VR mode, a finger held still on the screen for over a second opens the finishes/variants panel and shows the long-press icon. VR doesn't show that panel, so the visitor ends up in a hidden selection state. A long press in VR should do nothing of the kind.

In avatarscript's Update, the long-press branch fires when the mouse button is held more than 1.0 seconds and the pointer has moved less than 10 pixels. It also requires the selection to be ismatchangeable or isvariantable, and that onebuttonwalk, anyrequester and IsInGuiVirtual all be false. Then it sets myclick.changemat and activates longpressicon. Nothing in that condition looks at VR, so a held finger in VR still enters finish editing even though that panel isn't shown in VR. The simplest fix is to add !myclick.vrmode to the guard, next to the similar !onebuttonwalk exclusion. That stops the branch from starting at all, which is better than letting it set changemat and hiding the panel afterwards.

The navigation test should enter VR, hold a press at the screen centre for about 1.2 seconds, release it and step one frame. It should then assert that neither changemat is set nor longpressicon is active. The existing non-VR long-press behaviour should be left unchanged.